Building the uncompressed minute tables for a working-time calendar is not implemented. It throws "issue 4: working-time calendars", so no processed calendar can be produced and anything that schedules against one fails. I want those tables built from the calendar's standard week and its exceptions, and extended when a caller asks for a later real-time minute. The tables cover conversion to working time and back, snapping to the next shift start or finish, and the distance to the next nonworking period. They must stay correct across weekends, holidays, worked exception days, shifts running through midnight, and calendars whose working time eventually runs out.

Right now extendUncompressed throws NotImplementedException, so GetProcessedCalendar can't return anything. The method receives the calendar, a requested maximum real-time minute, the base date and time, and the current UncompressedCalendar, which may be null. It has to return four arrays. toWorkingTime maps each real minute to a working minute. toRealTimeStart maps each working minute to its real start. _shiftToNextStartOrFinish and _realTimeDistanceToNextNonworkingPeriod complete the set.

I'll make the domain always end at a midnight, so a later extension can append whole days. The first build starts at the midnight on or before baseDateTime, which can make dayStart negative. Shift minutes before minute 0 are clipped with Math.Max against n0, and shifts that end up empty are skipped. When extending, I copy the existing arrays and append days rather than rebuilding from scratch. The target size is the larger of requested+1 and n0 + n0/2, so repeated small requests don't rebuild every time. It is also at least n0 + 1, so an extension always grows. I take the shifts from getCalendarIntervalShifts for the day range. A first pass over them counts working minutes so toRealTimeStart can be sized exactly. That array gets one entry more than the working minutes: the start of the next working minute past the domain. That way ToRealTimeStart of the last working minute plus one is defined. When extending, I drop the old sentinel (w0 is the length minus one) and overwrite it.

A second pass fills runs. Gaps get a constant working-time value, and in _shiftToNextStartOrFinish they point at the next shift start. There is one exception: the minute right after a shift maps to itself, because that minute is the shift's finish. Working minutes get increasing values. To carry state across an extension, I derive prevWorking from whether the last real start recorded equals n0 - 1.

The distance table is the subtle part. It counts down to the end of the next run of working time. A shift ending at midnight that is followed by a shift starting at midnight the next day continues the run, which matches getNextNonworkingPeriodOffset. A run that reaches the domain's end can't be closed locally, so the tail is resolved by looking ahead with getNextNonworkingPeriodOffset from the day after the domain. The same look-ahead, via getNextWorkingMinOffset, gives the trailing sentinel for toRealTimeStart and the gap target at the end. Both helpers would loop forever on a calendar with no shifts in its standard week and no working exception left. So I check that first. If nothing works later, the next start is int.MaxValue and the look-ahead offset is int.MaxValue, or 0 when the domain ends inside working time.

Relying on that look-ahead exposes a bug in the helper. When getNextNonworkingPeriodOffset recurses into the next day, it returns the inner offset unchanged, but that offset counts from the next midnight, not from currDateTime. I need to fix it there by adding 1440 - currMin and keeping int.MaxValue as is. That applies both in the no-shift-day branch and in the no-shift-ends-after-currMin branch. That fix also means currMin is needed in both branches, not only the else.

Tests should use a Mon–Fri 08:00–16:00 calendar with a Monday holiday and a worked Saturday morning. They should pin down the following:
- working time across the weekend and the holiday;
- ToRealTimeStart and ToRealTimeFinish at the boundaries;
- working minutes between two real minutes;
- the snapping of _shiftToNextStartOrFinish for working minutes, finishes and gaps;
- distances from inside a shift and from a gap.

They should also check distances for minutes before 0, building with a small domain and extending it, and a calendar whose working time runs out.